When I accept a trade and the server rejects it because my own team's roster would go over the limit, confirming the prompt does not take me to the page for choosing players to drop. I should land on the drop list so I can finish the trade.

In the accept-trade handling in CALMEDORWebService, when the server's failure response carries a Data value that is 0 or equals usersTeamID, the code sets saveRosterInfo to true. That branch is exactly the case where the user's own team is the overfull one. Setting the flag there probably sends the flow down the wrong path, so the user never reaches TradeDropPlayerPage after saying yes. The else branch handles a different team being named and should stay as it is. The fix is to set saveRosterInfo to false in the own-team branch. I still need to check how the caller reads that flag, to confirm that false is what leads on to the drop-player view model.

The test should reproduce the real sequence. AcceptTradeOffer2021 answers with Status false, ResultCode 4 and Data 11, which matches the user's team. GetTradeDropPlayersForTeamVM then returns a roster of Allen and Cook, NumPlayersToDrop of 1 and an empty DropList. After tapping Accept and answering Yes, the test asserts that the shown page is TradeDropPlayerPage. I give navigation a short wait before checking. The Data-equals-0 case follows the same branch, so it probably needs no separate test.